When someone types into the empty row past the end of a group note, the new line is uploaded, but the line above it is not always uploaded with it. If the upload runs and the lines are redrawn before the row loses focus, the server keeps a stale next-line link for the line above. Other members then see the wrong order. The line above should be queued with the new line as soon as the blank row gets text, whenever the upload happens and whether or not a redraw comes first.

Today, when the end-of-data row is saved with new content, the code calls setEndEmptyLineData and clears m_textLostFocus. That clearing is only a note for later. When Ctr_LostFocus runs and finds m_textLostFocus empty, it walks up from IndexInParent - 1 to the nearest line with content and queues that line's cId with addAltId. So the line above goes up only when focus is lost. If the upload thread runs first, it sends the new line without the line whose nextId now points to it. A redraw of the lines also probably rebuilds the row state, so the flag can be gone before focus is lost.

I will queue the line above right where the row's own cId is queued. The condition is that the row was empty before and the text box now has text. I will move the upward walk into a helper so that this spot and the focus-loss check share it. I start m_bPreEmpty as true because a fresh row has had no text yet. I still need to check where m_bPreEmpty is updated, to make sure it reflects the text from before this edit. Queuing the same cId twice should be harmless, but that is worth confirming in addAltId. If there is no non-empty line above, as on the first line, the walk finds nothing and queues nothing.

Blank rows that have never been uploaded are a related problem. Elsewhere, these rows are taken out before sorting by nextId and put back in front of the line that followed them, so one member's blank row keeps its place when another member inserts a line. The end-of-data test should type each line, upload, and redraw before the focus loss. It should then assert that the first line's nextId, both locally and on the server, is the second line's cId.